The table-creation wizard's column page tracks whether the column set has changed since the key lists were last rebuilt, in a private boolean named isDirty2. The name says nothing about what is dirty, and the "2" suggests a second flag that may or may not exist. Anyone editing the column-removal, import, type, nullability or key-rebuild code has to trace every use to learn what the flag guards. Please give the field a name that states its meaning, so the key-list refresh logic reads clearly. Behaviour must not change.

The field is declared as a private bool on the column page class. Several handlers set it to true: removing a column, whether or not the list is left empty; renaming a column after the length check; toggling nullable; setting the data type through SetColumnType and the related type-reset path; and loading imported columns or a column set restored from XML. The refresh routine that rebuilds KeyColumns reads it. When it is true, that routine prunes keyColumnsListBox of names that are no longer columns and continues the rebuild, then clears the flag. The comment beside the clear already describes the flag's purpose: it makes later refreshes skip the list rebuild until a name, type or nullability edit sets it again. So the flag means "the columns changed since the key lists were last synced", and I'll name it columnsChanged.

I'm choosing a plain rename over restructuring, such as an event raised on each column edit or recomputing the key lists on every refresh. Either of those would change when the rebuild runs, and I want no change in behaviour. The comment near the removal path, about key lists being rebuilt on leaving the page without the removed column, still holds as written. The comment next to the clear needs no rename, because it never names the field, though it lists only name, type and nullability edits while removal and import also set the flag.

The class is split across several partial files. Besides this file, the declaration and the assignments in the import handler and the XML load path live in other partial files, and they must be renamed in the same change or the build breaks. I'll search the whole project for isDirty2, including designer files and any reflection or string references, so that no leftover use survives. Comment-only mentions should be updated too. The read in the refresh path and the reset to false must keep their places and their conditions exactly.

This needs no new tests, because the logic is identical. Existing or manual checks should still confirm the behaviour the flag protects. After a column used in a primary or unique key is removed, the key list loses that name on the next refresh. A rename, type change or nullability toggle triggers a rebuild. A refresh with no column edit since the last one skips the rebuild. A successful compile across all partial files is the main guard here.